Several test classes each poll for a condition with their own hand-written loop. Each loop has its own frame cap, and the caps mean different amounts of game time. Some loops assert at the end and some silently fall through when the condition never comes. The server API tests keep a private helper that counts a fixed number of frames. I want one shared way to wait for a condition, bounded by game time rather than by a frame count, that fails loudly when the time runs out. Then timeouts stay consistent and readable across the suite.

Right now this test class has a private static WaitFor. It calls Host.Frame up to 300 times until the predicate holds, then asserts it. Other tests do the same thing inline. The menus test loops up to 60 frames on UICamera.touchEnabled without asserting. The opening test loops up to 300 steps of player.Wait(Host.FrameTime). The event test waits in one-second steps for the police woman, up to 60 times. A count of 300 frames says nothing about how much game time passes unless you also know Host.FrameTime. The loops that do not assert let a stalled wait surface later as some unrelated failure.

I am moving the helper onto Player as a public static WaitFor that takes the predicate and a duration in seconds, defaulting to 10. It runs Host.Frame while the iteration count is below seconds / Host.FrameTime and the predicate is still false, then asserts the predicate. Player is the helper every test class already uses, so that is where it belongs. Putting a copy in each class would bring back the drift. Dividing by Host.FrameTime keeps the budget in game time even if the frame time changes.

In this file, every local WaitFor call becomes Player.WaitFor, with the default budget. The network requests here, including the one pointed at an unreachable proxy that must time out with errorCode "500", have to finish inside that window. I should check that the default leaves room for the request-side timeout to fire. The menus wait becomes a 2-second wait, the event wait a 60-second one, and the opening wait uses the default. Each of them now fails right where the wait is if the condition never arrives.